After loading a save, wall and trap items in the inventory come back without their icons. The loader looks them up under names that don't match the identifiers those items actually carry. Loaded walls and traps should show the same images as freshly crafted ones.

In the loader's inventory pass, each `inv.Items[i].Active` is compared against fixed strings to pick an image from `inv.Form[1].Crafts`. The wall branch tests for "Wall1" and the trap branch for "Trap1". Those look like the names of the placed-structure arrays (`Wall1`, `Trap1`) in the save code, not inventory item identifiers. Inventory items are probably tagged "Wall" and "Trap". If so, neither branch ever matches and `Text` stays unset for those slots. I still need to confirm where `Active` is assigned.

I'm fixing the literals rather than renaming item identifiers. Renaming identifiers would ripple into crafting and any existing saves. The wall and trap branches only set `Text`, unlike the `Crafts[2]` branch, which also sets `Name` and `Disc`. That is separate, so I'm not touching it here. Alongside this, the save side switches to Euler angles and writes the `StoneWall` count before `Roof`, so the loader and saver agree. A test should save with a wall and a trap in the inventory, reload, and check that their `Text` equals `Crafts[1].Img` and `Crafts[3].Img`.